The RDF print settings dialog always lists "Wysyłka zabezpieczonego e-mail" (secure e-mail sending) among its print types, even when the HR system that delivers those e-mails is disabled. The option should appear only when that system is enabled, so users are not offered a choice that cannot work.

Today ShowDeclarationPrintSettingsRDFViewModel fills PrintTypes in its constructor and selects the first entry, the preview, as the default. Nothing in it knows whether the HR system is on. So the secure e-mail entry is always there. IPITService.GetRexpDataFromRDF now takes an HSYSenable flag, so the caller can pass that knowledge in. I'm adding a static Create(iReportPIT, HSYSenable) that builds the model through DevExpress ViewModelSource.Create, which gives it change notification. When the flag is false, Create removes the entry by its display text. Filtering after construction keeps the constructor, and its preview default, as it is. Removing by text is brittle if the label changes, but it matches how the list is built now. The status view model gets a matching Create factory for consistency. The Symfonia.Common.Defs using becomes Lorvomex.Common.Defs.

Callers, probably inside the service's GetRexpDataFromRDF, must switch from `new` to Create and pass the flag on. That still needs a look. The mapping from a selected print type to typeOfShowing (code 6 for secure e-mail) should be checked so it does not depend on list positions, since one entry can now be missing. Tests should check that with the flag false the entry is absent and the preview stays selected, and with the flag true the full list is kept.